When the player's side bats, the entry sequence only moves on if the SKIP button is pressed. If the player lets the striker's walk-in run to the end, nothing happens. Play does not start. A first-time player is not shown the batting tutorial. The SKIP page stays on screen. Watching the walk-in to the end should have exactly the same result as skipping it: the first batting entry shows the batting tutorial and records tutorial progress, including saving full tutorial completion once both tutorials are done, and later entries start play.

Today `OnSkipButtonClick` is the only place that closes the batting entry. In the `BattingEntryState` case it removes the `TEAM_STRENGTH_ON_ENTRY` page and reads both `rms_ftue_batting` and `rms_ftue_bowling`. When `CGameSettings.IsPlayerBatting` is true, it branches on the batting flag. With the flag at 0, it adds the `FTUE_BATTING` page and posts a navigation event that differs between World Tour and other modes. It then sets the flag to 1 and re-reads both flags, and if both are 1 it marks the FTUE manager and the RC profile as complete and pushes the profile update. With the flag set, it calls `GamePlayStartHandler` and removes the player stats card page. None of this runs if the walk-in simply finishes, which is why the game stalls there.

The fix I want is to lift that batting branch out into a public method on `CGameFSM`. The skip handler and the end of the walk-in can then both call it. The end of the walk-in is best caught with an animation event on the batsman, so `CBatsman` gets a handler that removes the skip page and then calls the new method. I could make the animation event fake a skip press by calling `OnSkipButtonClick`, but that handler plays the button-press sound and switches on the in-game state, so it is the wrong thing to reuse. One shared method keeps the tutorial and gameplay-start rules in one place, so the two paths can't drift apart.

Inside the skip handler, only the bowling flag read stays behind, because the non-batting branch still uses it. The batting flag read moves into the new method. The comment that said "both flags are read before either is set" needs rewording to cover just the bowling flag. The comment about the re-read moves with the code. That re-read happens after the write, so completion is still saved only when whichever tutorial comes second is shown, and the new method does not change that.

Edge cases need a careful look. If the player presses SKIP and the walk-in animation still reaches its event, the method runs twice. On a first entry, the second call would find the flag already at 1 and start gameplay underneath the tutorial page. On later entries, it would call `GamePlayStartHandler` twice. I need to check that skipping stops or replaces the walk-in so the event cannot fire afterwards, or else guard against it. I also need to check that the event is only placed on the striker's walk-in clip, so the non-striker does not trigger it. The animation path does not remove `TEAM_STRENGTH_ON_ENTRY` the way the skip path does, and I should confirm whether that page has already gone by the time the walk-in ends.

Beyond this file, the walk-in animation clip needs the `AnimEventBatsmanGameEntry` event added at its final frame, probably in the animator asset, or the new handler will never run. The handler also relies on `RemoveSkipPage`, which already removes the SKIP page here.

Tests should cover four things. Letting the walk-in finish with the batting flag at 0 shows `FTUE_BATTING`, sets the flag to 1, and does not start play. Letting it finish with the flag at 1 starts gameplay and removes the stats card. When bowling is already done, finishing a first batting entry saves FTUE completion exactly once. Pressing SKIP still gives the same results as before, and play is not started a second time when the animation ends.